This file imports namespaces it probably does not need: the mapping framework, the artwork core enums and the files source. That ties it to unrelated parts of the importer. Those ties should go, so the file builds on only what it uses.

The file's header imports Braveren.AppFramework.MappingFramework, Braveren.NGStudio.EditorComponents.Import.Artwork.CoreEnums and Braveren.NGStudio.EditorComponents.Import.Source.FilesSource, next to the framework, WPF, device, device management and ElromexTools namespaces it does use. As far as I can tell, nothing in the body needs the first three. The PinnacleSource file is dropping the same FilesSource and MappingFramework imports, and new per-source model interfaces are appearing for the DV, device and Pinnacle sources. So I am cleaning this file up in the same pass, and removing the imports rather than leaving them dormant.

The risk is a name that quietly resolves through one of these namespaces, most likely an enum from CoreEnums such as an aspect ratio or format type. I still need to check that before dropping that line, and any such type would need a fully qualified name or to stay imported. Nothing here should change behaviour, so the check is that the project still builds cleanly and that the import screens work as before.